The add-in doesn't build cleanly because of stale namespace references. This file imports the four Calsafen activity helpers (Udalost, Telefonat, Ukol, Meeting) from OutlookAddInCalsafen.Classes, and several class files still import CRMtoOutlook_2.Classes. The code needs to compile again so the new test project can reference the add-in and run.

This file lives in the OutlookAddInCalsafen.Helpers namespace. It pulls in the four activity helpers through static usings that point at OutlookAddInCalsafen.Classes. The helpers are probably meant to live in OutlookAddInCalsafen.Helpers alongside this file, so the static imports point at types the compiler can't resolve there. The fix is to repoint the four usings at Helpers. I'm keeping them as static usings rather than qualifying every call, so the body of the file stays untouched. The static import of OutlookAddInCalsafenConfig really is in Classes and stays as it is.

The leftover "using CRMtoOutlook_2.Classes" lines in several Classes files have the same kind of problem and come out too. The check is simply that the project builds. The new xunit tests reference OutlookHelper.OutlookInstance and the config singleton. If they compile and run, those references resolve.